Asking the navigation for a path to a node that no link reaches never returns, which stalls the caller. It should instead give no path (null) once every route has run out of new nodes to try, while reachable goals keep their current paths.

The existing test checks that a reachable goal gives a three-node path from south to north through a connected middle node. It never asks for a goal outside the linked graph. My guess is that GetPath keeps extending paths along links without remembering which nodes it has already reached. Two nodes that link to each other would then let it go back and forth between them forever. The fix I want in the path search is to stop a path from growing into a node it has already visited. Once no path can reach a new node, the search gives up and returns null. I prefer this to a fixed step cap, because a cap would guess at graph size and could cut off real long paths.

The test needs nodes A and B linked both ways, plus a lone node with no links. Running GetPath(a, lone) on a Task and waiting 5000 ms means a hang fails the test instead of freezing the whole suite. That needs System.Threading.Tasks. The test then asserts that the result is null. I still need to check that the cycle guard leaves the existing south–north path and the GetNextPath checks unchanged.